The MP3-to-WAV conversion tests reach into the form's controls and need System.Windows.Forms just to press the convert button. That ties the tests to control types and plumbing. Let these tests drive the board through its own higher-level actions, and keep them short and easy to read, without changing what they check.

Right now the conversion tests import System.Windows.Forms only so they can call board.Get<Button>("button12").PerformClick(). There is also a small NewWavPath helper that builds a temp path from Path.GetTempPath() and a Guid formatted with "N" plus ".wav". The tests should care about which action happens, not that the control is a Button. So I'll switch both places to board.Click("button12") and drop the Forms using. I need to confirm that the Board test helper has, or gets, a Click method that does the same thing as PerformClick. Once that's done, the file no longer needs the Forms reference.

NewWavPath has only one caller, so I'll inline it into Mp3BecomesAPcmWavOfTheSameSound instead of keeping a one-use helper. The assertions stay the same. When Open and Save As are answered, Answered must equal "Open", "Save As", "System Message", and the WAV must be readable by WaveFileReader. When the open dialog is cancelled, Answered must equal only "Open". Those answered sequences are what show the click still behaves identically.